The site setting is changing from a simple on/off switch to a named site value. The kit certificate request and the dimension string still read it as a yes/no flag. They should treat the CN site as their special case, so requests report the right site code.

Right now ReGetKitURL picks site 2 whenever SiteHelper.SiteFlag is true and 1 otherwise, then appends that value to the request. GetDimension uses the same boolean test to choose between "(null)" and "Null" for _userIdentity. Since SiteFlag now holds a site name rather than a bool, both ternaries need an explicit comparison. Presumably the old "true" state meant the CN site, so I compare SiteFlag to "CN" in both places and leave the rest of each method alone. I also update the comment in ReGetKitURL so it speaks of the CN site instead of SiteFlag being set.

The edge cases come from the exact string match. It is case-sensitive, and any other value, including null or empty, falls through to site 1 and "Null". SiteHelper and any other readers of SiteFlag probably change alongside this and still need a check. A test should confirm that "CN" yields site=2 and "(null)", while other values, including null, yield site=1 and "Null".